Every command handler, including the wallet delete handler, carries its own hand-written constructor and a near-identical Handle body. That repetition drifts, for example in messages and logging. We want the wiring and routine logic kept in one consistent place, with the wallet delete behaving exactly as it does now.

Today DeleteWalletCommandHandler injects IUnitOfWorkContext and ITranslate through a constructor. Its Handle calls WalletRepository.DeleteAsync(request.Code) and returns a BaseCommandResponse<bool>. Data is always true and the message is the translated text "کیف پول با موفقیت حذف شد". The same shape repeats across the wallet, request, default-summary, service-location and modifier handlers, each with small differences. Some use a local unitOfWork, and indentation varies. Copying that by hand is what invites inconsistency.

I am making the class partial and keeping only the two private fields in this file. The constructor and Handle move to another part of the partial class. I am not merging the handlers into a shared base class, because each handler is an IRequestHandler for its own command type and has its own repository and message. The other part has to assign both fields and keep the same delete call, the same Data = true and the same message text, or the handler breaks. I still need to check that. A test should send DeleteWalletCommand and confirm DeleteAsync receives the code, Data is true and the translated message is unchanged.